A received cheque that was spent on a payment can be brought back to the cash box from the spent-cheques return screen. After that is done, the screen still lists the cheque's payment as spent. Users can then pick it a second time, and the list no longer matches the cheque's real state.

Once a cheque is back in the cash box, it should no longer appear there. While it is still spent, it should show on the received-cheque ledger's spent tab for its payee.

The ledger's delete of a collected cheque also needs a test. The delete should warn, remove the cheque's move voucher, and remove the cheque.

The return screen fills its Pardakht table with every row whose Type is AsnadDaryaftani, ordered by ID. Nothing else filters it. Bringing a cheque back moves the received cheque to DarSandoogh; the existing test checks this through Vaziat on Daryaft. The Pardakht row, and its DaryaftID link, is probably left in place, and the comment I plan to write assumes FromAsnadKharjShodeToSandoogh sets its Vaziat to DarSandoogh too. I still need to confirm that. Because the query never looks at Vaziat, a returned cheque's payment keeps showing, and nothing stops the user from acting on it again.

I will add one condition to that query: Vaziat <> the DarSandoogh name. The value goes in as an SqlParameter rather than being interpolated like the Type clause. I could instead delete or retag the Pardakht row when the cheque comes back, but that alters history other screens may rely on, and the row's state already says what I need. Filtering at load is the smallest fix, and it leaves the bring-back logic alone.

One edge case: a <> comparison also drops rows whose Vaziat is NULL. I should check whether any AsnadDaryaftani payment can have a NULL Vaziat, because those rows would vanish from the list too. Rows in any other state are unaffected. I will also put a short comment by the condition naming where the DarSandoogh state comes from.

For tests, the existing spend-and-return test gets two new assertions. First, right after spending, the cheque appears on the received-cheque ledger's spent tab for the payee. A small helper can open the ledger over a wide date range, set the payee, select tbKharjShode and read the grid's IDs. Second, after frmChqKharjShodeOvdat acts, the payment ID is in Before but not in After. That second assertion is the regression the query change fixes.

I also want to pin the ledger's delete of a collected cheque. The test sets up a cheque that went through JarayaneVosool and DarHesab, with a destination bank, and then FromDarHesabToVosol, and confirms the cheque has a second voucher. It then selects the cheque in the ledger and presses delete. It checks three things: a message containing «این چک وصول شده است» is shown, the voucher from GetSanadID2 is gone, and the Daryaft row itself is deleted. In other words, the delete first brings the cheque back and then removes it cleanly.